With a scoped weapon such as the sniper rifle, aiming from the third-person view never shows the scope and never switches to first person. The scope only works if the player has already switched to first person. Scoping in should always show the scope overlay, switching a third-person view to first person. Scoping out should restore whichever view the player had before.

Right now useScopeOverlay is computed as cc.basicShoot.scoped && tpCamera.isFirstPerson, before any view switching happens. From third person it is therefore false. The scope-overlay handling probably returns early on it, so its branch that records wasFPSBeforeScoped and switches to first person when the view is not first person never runs from third person. The fix is to base useScopeOverlay on the weapon alone. I am not adding a separate third-person scope path, because the switch-and-restore logic already exists.

That exposes a new problem. With hold mode, the handler probably runs every frame the key is down. After the first frame the camera is already first person, so later frames would overwrite wasFPSBeforeScoped with true, and scoping out would never return to third person. So I only record it when scoped && !cc.isAiming. The tests should check both cases. Scoping in from third person must show the scope in first person, and scoping out must hide it and return to third person. After pressing T to go first person, scoping out must keep the view first person.